The voice note screen needs its recording as a byte array. Reading a whole stream into bytes is only available as a static helper in CommonUtils, not as a call on the stream itself. Callers should be able to read any stream to its end directly on the stream, with the same result.

The StreamExtensions class currently offers only ReadFullyAsync. It is asynchronous and takes an optional maxLength, and a longer stream is refused with GarteviaBlobProcessor.FileTooLargeException. The recorder code wants something simpler: a synchronous read of the whole recording, with no limit. CommonUtils.ReadAsByteArray already does that. Calling it through a static utility class is awkward next to the existing stream extension, so I'll add a synchronous extension method in StreamExtensions. It only forwards to CommonUtils.ReadAsByteArray and does not reimplement the copy. That keeps a single implementation and the existing behaviour, and it avoids making the recorder await ReadFullyAsync(null) just to get bytes.

I'll also update the class summary so it mentions the voice note's recording as a user. Null handling, position and disposal stay as CommonUtils defines them. A test should check that the extension returns exactly what CommonUtils.ReadAsByteArray returns for the same stream content, including an empty stream.